The setup view models use setup-method and preselected-setup names that do not match what the setups actually are or what the scanner API uses. Checks such as "is this a resection" or "should the station point become a control point" test the wrong cases. The names and numbers should follow the scanner API's setup methods, so that stored setups and the view logic agree on which method was used.

Right now this view model decides several things from method names that do not fit the cases they guard. After updating the project, it deletes the instrument station point only when Method is PreSelectedSetup.MeasureBlock, but that cleanup belongs to the instrument resection flow. SaveSetup works out setInStationPointAsControl from CameraPoint, EdmStation, TotalStation and TrimbleVx, which are not setup methods at all. The target-clearing switch keys on KnownAzimuth and KnownBacksight. I am replacing the setup-method enum with one in Alrinor.Scanning.Data whose values carry the scanner API's numbers: Unknown -1, Standard 0, then SetAzimuth 1000 through AutoSetup 1070 in steps of ten. Keeping the same numbers matters more than a cosmetic rename, because it keeps conversion to and from the API direct. The preselected-setup names are being realigned at the same time (InstrumentResection, AutoInstrumentResection, SetAzimuth, KnownBacksightsDefinition and so on).

In this file the resection cleanup now tests InstrumentResection. The control flag becomes true for Resection, Resection6Parameter, AutoSetup and Traverse, and false for Standard, SetAzimuth, KnownBacksight, CheckBacksight and QuickOrientation. The target-clearing switch uses SetAzimuth and Traverse, with KnownBacksightsDefinition for the per-point case. Every consumer has to move together, including ResectionDefinitionVM, the backsight result handling, the scan gating and the standard-setup checks. The new Data namespace can make Point ambiguous, so that may need an alias. Tests should pin the enum numbers, the control flag for each method, and which preselected setups clear DefinedTargetScans.